When authentication fails, the error details come from the request body that was sent, not from the server's reply, so users see misleading or empty error information. Failures should report what the server actually returned. The reply stream should also always be released afterwards, whether authentication succeeds or fails.

Right now the method reads the out-of-band HttpResponseMessageProperty from the current OperationContext and branches on StatusCode. On Success it deserializes the JSON reply into Auth with DataContractJsonSerializer and sets the cookie. Otherwise it passes _stream to SetErrors. That field holds the request body, as the comment itself admits, so the error parsing works on our own payload instead of the server's answer. Nothing disposes response on either branch, which probably leaves the underlying connection open.

My fix is to pass response to SetErrors by ref, matching how the reply is read on success, and to wrap both branches in a using block on response so it is released on every path. I should check that SetErrors does not dispose or replace the stream it is given, since the using block will also dispose it. A test should feed a failing status with a known error body and check that the reported errors match that body. It should also confirm that the reply stream is disposed in both the success case and the failure case.